On MySQL installs, interface traffic saved through SNMP_AddInterfaceTrafficAllCounters never stores the loss value or the InterfaceType. The MSSQL path stores both. As a result, anything that reads those columns, such as interface availability reporting, probably gets nothing or defaults on MySQL for rows written by this routine, while the same poll on MSSQL works. Interface traffic rows should carry loss and InterfaceType on both database types, so that availability data for an interface is available and correct no matter which backend is in use.

SNMP_AddInterfaceTrafficAllCounters branches on mDBDatabaseType. The doc comment says the MSSQL branch writes every counter plus loss and InterfaceType. The MYSQL branch builds an INSERT into snmpinterfacetraffic whose column list stops at IfOutQLen, and its value list ends the same way. The function still takes IfLoss and InterfaceType as parameters, but on MySQL it just drops them. The comment even records that gap as known behaviour, so the cause is simply the incomplete statement and not a mapping issue elsewhere.

The fix I want is the smallest one that matches the MSSQL branch. I append loss and InterfaceType to the MySQL column list, and append IfLoss and InterfaceType at the end of the value list in the same order. The statement is built by string concatenation, and I'll keep that style rather than restructure the branch. Both values are Integer parameters, so they go in as bare numbers like the other counters, with no quoting. The thing to be careful about is ordering: the column list and the value list have to stay aligned, or loss ends up in InterfaceType. The summary comment also has to change, because it now describes behaviour that no longer exists. I'll rewrite it to say both branches write all counters plus loss and InterfaceType, and keep the reminder about matching order.

I'm assuming the MySQL snmpinterfacetraffic table already has loss and InterfaceType columns. The MSSQL code writes them, and I should check the MySQL schema scripts to confirm they exist there under those names. If they don't, the insert will fail outright instead of silently dropping data. The MSSQL branch needs no change.

For tests, an end-to-end check in the monitor tests fits best. After polling the loopback interface, call getInterfaceAvailability for today. Assert that the call reports success and that a row exists whose timecollected matches the polled traffic and whose availability is 100. That would fail on MySQL while loss was not stored, and on MSSQL it guards against regressions. The assertion ties the stored loss to the availability the report derives from it, which is the outcome that matters.